The camera wrapper library routes every call into the native driver through a class whose name, `Module1`, says nothing about its purpose. One of its members, `ty`, is the routine that frees the registered event data, and its name says nothing either. Anyone reading or debugging the open, grab, feature, serial-IO, trigger or init/release code cannot tell from the call sites that these are driver imports or what they do. The driver entry points and the notification delegate should have self-explanatory names throughout the library. Public behaviour, status handling and exceptions must not change.

Today every wrapper method in the camera class calls into the driver through `Module1`. That covers the open variants, `Close`, `PrepareFixedGrab`, the grab and multi-shot calls, register and feature access, the LUT probe, shading build and upload, the stream and bit-rate setters, the serial-IO config setters, the auto-function AOI, user profiles and the parameter-update pair. The static init code also stores its callback as a `Module1.NotificationCallback`. It releases the event data through `Module1.ty`, both before re-registering in `Init` and during release, and the release path uses the return value. The trigger code and the other camera partial go through the same class. How `Module1` and `ty` got these names is unclear, and neither tells a reader what it does.

The problem is readability, not behaviour. A maintainer looking at `Module1.UCC_OpenCameraEx` has to find the declaration before they know it is a native import. A call like `Module1.ty(m_EventData, 1u)` is opaque, so a reader cannot see that it frees the block that `UCC_RegisterNotification` received.

I plan to rename the class to `NativeMethods`, the usual .NET name for a class that holds interop declarations, and to rename `ty` to `DeleteEventData`. Every entry point keeps its `UCC_` name and its signature. The surrounding code invites a bigger step: the repeated pattern of "cast the status, compare with 0, throw `UniControlException`" could be folded into a helper. I am deliberately not doing that here. Some call sites keep an `int Status` and cast only when throwing. Others cast to `uint` up front. `HasFeature`, `HasFeatureStatus` and the LUT probe treat particular nonzero codes as answers rather than errors, and the grab and shading upload paths unlock bitmap bits before checking the status. Folding all of that together risks subtle behaviour changes, and it belongs in a separate change. This one stays a pure rename, with casts, argument order and constants left exactly as they are. That includes feature 816 being written as 0 or 1 before each open, 817 and 769 on camera id 0, the serial-IO placeholder values, and `0x88000012u` for an unsupported pixel format.

Two things need care. The nested `NotificationCallback` delegate type moves with the class, so the static field that keeps the callback alive changes its declared type. The `new ...NotificationCallback(OnNotification)` construction has to follow, or its assignment to that field will not compile. `DeleteEventData` must keep the same return type, because release assigns its result to `returnValue`.

Besides this file, the declaring class itself has to be renamed, along with every caller. That includes the other camera partial (info string, register read, native and bitmap grabs, shading info and async build, CSV LUT load), the static init/release and global feature code, and the trigger class. Other files probably reference `Module1` as well. I will search the whole project for any remaining reference and rely on the build to catch stragglers.

Since nothing should change at runtime, tests should pin existing behaviour rather than new behaviour. A nonzero driver status must still surface as `UniControlException` carrying the right serial number and code. `OpenReadOnly` must still set feature 816 to 1 and the normal opens must set it to 0 before opening. `Init` called twice must still free the earlier event data exactly once before registering again, and release must still free it and clear `m_EventData`. A clean build with no leftover `Module1` identifier is the main check.